The SWP conversion step no longer builds against the current shared enums. It still filters ACDB files on `FILE_CATEGORY.GENERAL` and `FILE_CATEGORY.VOICE_CVD`, and it removes modules session-wide under `DSP_TYPE.AVCS`. The sibling converters have already moved to `FILE_CATEGORY.AUDIOVOICE` and `DSP_TYPE.ADSP`. Until this converter uses the same category and DSP type, the utility cannot be built and none of its per-file passes run. Those passes are quad-mic correction, clock voting, RVE update, voice-table cleanup and dynamic-table wrap-up. It needs to match the values the rest of the conversion utility now uses.

Today this converter walks `acdbFiles` several times and picks its work by `FileInfo.FileType`. Device collection, the quad-mic pass, the main per-file pass, the 9.0.1→9.0.2 voice-table cleanup and the final wrap-up all branch on `FILE_CATEGORY.GENERAL`. Several of them have an `else if` on `FILE_CATEGORY.VOICE_CVD` for the AVCS structure update, resampler param removal, table-7 removal and the voc-stream table combinations. Between those passes, `sessionManager.RemoveUnsupportedModules(DSP_TYPE.AVCS, moduleIDsToRemove)` clears the same module IDs from the workspace.

The other converters are being moved onto `FILE_CATEGORY.AUDIOVOICE`, `DSP_TYPE.ADSP` and `QSM_RESULT.SUCCESS`. That probably means the enums in the utility library now expose those members and the old ones are gone. This file already compares against `QSM_RESULT.SUCCESS`, so only the file-category and DSP-type references need to follow. I still need to confirm in the library that `GENERAL`, `VOICE_CVD` and `AVCS` are really gone and not merely deprecated.

I'll keep the structure of every loop and only change the enum values each check compares against. Merging the passes into one would look tidier. I'm not doing that, because the comment on the quad-mic loop says the split is deliberate: quad-mic data has to be corrected for every file before the next loop removes any module. The session-wide removal must also keep running after the per-file removals, with the same ID list. So only the constants change, and the ordering stays as it is.

The awkward edge is the `if`/`else if` pairs. `GENERAL` and `VOICE_CVD` both map to `AUDIOVOICE`, so each `else if` ends up testing exactly the condition its `if` already took. As a result those voice branches will never be reached. They are `updateAVCSstructure`, `removeResamplerEnableParam`, the table-7 `RemoveOldVoiceTables` call and `addVocStreamTableNewCominations`. Every `AUDIOVOICE` file will instead take the general branch, which drops tables 5, 6 and 18 and does the dynamic-table work. The sibling converter that changes `BUSTABLE` to `AUDIOVOICE` has a similar `else if` shape that still needs a look. This isn't the outcome the branches were written for. I'll flag it rather than leave it unmentioned. A follow-up probably needs to tell voice content apart some other way, perhaps by table ID, so the voice-only steps still run.

Some comments still mention GENERAL and VOICE_CVD files, for example about quad-mic ordering and about which tables each file type drops. They will read oddly after the rename, and I should adjust them so they don't describe categories the code no longer tests. I also need to check the callees for their own use of the old enum members: `AddClockVotingData`, `updateRVEVersion`, `MuteDetectionUpdates`, `RemoveOldVoiceTables`, `addDynamicTableNewCominations` and `MigrateEVSDataToDynamicTable`. Whether `DSP_TYPE.ADSP` covers the same module space that `AVCS` did for `RemoveUnsupportedModules` also still needs a look.

A test should build a session with one `AUDIOVOICE` file and run the converter. It should assert that the quad-mic, clock-voting, RVE, mute-detection, table-removal and wrap-up steps each append their summary text. It should also check that `RemoveUnsupportedModules` is called with `DSP_TYPE.ADSP` and the same `moduleIDsToRemove` that the per-file removals used, and that the success message follows a `SUCCESS` code. Finally, it should record whether the voice-only steps ran. Today they won't, and the test should make that gap visible.